The rounding helpers in AngleMath have one-letter names such as c and d, and several unrelated methods share the names a and b. At a call site like the view rounding in the axis code, a reader cannot tell which call rounds up and which rounds down. A reader also cannot tell that both calls ignore tiny floating-point noise. I want every helper to have a name that says what it does, with no change in behaviour, so the scale and zoom code can be read and reviewed safely.

Today c returns the nearest integer when the value is within Epsilon (1e-9) of it, and Math.Ceiling otherwise. d does the same with Math.Floor. In this file they compute the unit count from range, margin and pixelsPerUnit. They snap minView and maxView to multiples of alabel, and the up and down calls trade places when dataMinimum is not below dataMaximum. They also turn a hit position into a label index (floor of v + 0.5) and produce the highlight index from nValue. With names this short, that swapped pair of calls in particular is easy to misread.

I am renaming the helpers, not swapping in Math.Ceiling and Math.Floor. The tolerance matters here. A quotient like (maxView - dataMinimum) / alabel that should be exactly 3 but comes out a hair above would take a plain ceiling to 4 and widen the view by a whole label step. So c becomes TolerantCeiling and d becomes TolerantFloor, and their bodies stay the same. The same pass names the other single-letter members by what they do. The two b overloads do different things, one converting degrees to radians and one wrapping whole degrees into 0..359, so they need different names: DegToRad and NormalizeDegrees. Four of the a overloads become RadToDeg, NormalizeDegrees, EllipseAngle and Distance. AngleMath's own wrappers (Floor, RoundStep, HumbleNumberMinimal, HumbleNumberMaximal) call the new names.

Every caller across the project has to move with the rename. That includes the log and decimal scale rounding, zoom clamping and real-time offset code, and probably more that I still need to search for. The compiler will flag any I miss. A test should pin down that the behaviour is unchanged. A value within 1e-9 of an integer should snap to that integer under both helpers, from above and from below. Values like 2.5 and -2.5 should still ceil and floor normally.